The step-activation and step-advance code in our level controller is hard to read because several names say something other than what they mean. The loop variable that walks every figure is called as if it only covered one step. The floor counts are numbered one higher than the relative floors they measure, so the advance condition reads floor5/floor4 while its comment talks about floors 0 and 3. The camera coroutine's destination parameter is called the current position. There is also a pointless read-and-write of each figure's position. Please make the code say what it does, with no change in behaviour.

In the step-activation loop, each entry of _figures is skipped if it is null or already left. If its rounded y is below firstFloorY, it is disabled with _disableMaterial and _disableMassFigure. Otherwise it is activated, its FigureOnLeft handler is re-subscribed, and _leftFigures is incremented. The loop variable is named figureInSteep, which looks like a misspelling of "step". It also suggests the variable is already limited to one step, which it is not: it visits every figure. I'll call it figure. The loop also copies transform.position into a local and then assigns it straight back. That does nothing, so I'll drop both lines. Nothing after those lines reads the position again, so the active path loses nothing.

FigureOnLeft is where the names actually mislead. GetStartAmountFiguresOnFirstFloor is stored in floor5. GetAmountFiguresOnRelativeFloor(3), (2) and (1) go into floor4, floor3 and floor2. The comment above the condition describes relative floor 3 being empty, floor 2 under half and floor 1 under three quarters of the starting floor-0 count. So anyone reading the comment and the code together has to shift every number by one. I'll rename them startFloor0, floor3, floor2 and floor1, so each name matches the argument passed and the comment.

The condition keeps exactly the same operands and thresholds. Relative floor 3 must equal 0, relative floor 2 must be below start times 2f / 4f, and relative floor 1 must be below start times 3f / 4f. Because two of the new names are reused old names in a new position, I need to check each reference carefully. Nothing may end up pointing at the wrong count. I'm not simplifying 2f / 4f to a half, because the comment's wording already explains it and touching the arithmetic isn't the point.

MoveTargetPositionCameraOnPositionSelectLevel receives the point the camera target moves toward. It uses it only as the MoveTowards destination and in the distance check. Calling it currentPosition invites confusion with _cameraController.Target.position, so targetPosition fits. Callers pass it positionally, I expect, so the rename shouldn't affect them. Still, I'll search for any named-argument use before relying on that.

A test should pin down that nothing moved. The same figures get disabled below firstFloorY, active figures keep their positions, and _leftFigures counts only the active, not-left ones. For the advance rule, a start count of 12 should advance with floor 3 empty, floor 2 at 5 and floor 1 at 8. It should not advance with floor 2 at 6 or floor 1 at 9. The camera target should still end at the passed point.